Navigating out of the battle actions panel with the keyboard or gamepad breaks in two ways. When the current block has no anchor, for example an empty block, a top border set to go to the closest block dereferences a null anchor. Leaving the panel sideways selects no entry item in the target block. Both paths should behave predictably.

In the top-border handling, when TopBorderGoTo equals GOTO_CLOSEST_BLOCK, the code reads b.Anchor.transform.position without a check. A comment claims the anchor cannot be null because Up returns null first. But Up also returns null when the block has no anchor, such as an empty block, so this branch can still run with a null Anchor and throw. I'll guard it with a null check and keep the placeholder log inside the guard. Closest-block search is still not implemented, so skipping it when there's no anchor loses nothing. I'll also fix the comment so it no longer claims the anchor is present.

In ChangeActiveBlockTo, "up" picks SelectBlockLastIndex and only an explicit "down" picks SelectBlockFirstIndex. Any other direction, such as left or right, leaves no entry item selected. Turning the "down" test into a plain else means every non-up direction lands on the first item. I prefer that over adding separate left and right cases, because they would repeat the same call. I'll update the summary comment to match. A test should check that an empty block with the closest-block border does not throw, and that a sideways move selects the target block's first item.